The catalog validation writes its limits as bare numbers. Rarity must be 1..6, biome 1..8, and a synergy needs exactly three thresholds. The same limits are also written out by hand in the config ranges, the quality cap and the rarity marker. If the tier scale or the stage count ever changes, these checks drift apart quietly. Then a JSON entry might be accepted here and rejected elsewhere, or the reverse. Each check should follow the one authoritative definition of its limit.

Today the loader rejects a rarity entry whose minRarity is below 1 or above 6. It rejects a creature entry whose biome is below 1 or above 8. It accepts synergy thresholds only when there are exactly 3 values, the first at least 1 and each strictly above the one before. All of these numbers are literals. The rarity roll and the synergy stages define the same ranges in their own code, so the two places can disagree without anything noticing.

I'll point each check at the owner of the limit. The rarity bounds come from RarityRoll.Lowest and RarityRoll.Highest, the biome ceiling from RarityRoll.BiomeCount, and the threshold count from SynergyRules.MaxStage. In the other places I'm touching alongside this one, the config ranges, the quality cap and the marker's cut-off, I use the same names, so one edit carries through. The lower bound of 1 for biome and for the first threshold stays a literal. It is a floor of the scheme, not a tunable limit. I'm not inventing a new constant for it.

Two things to watch. The warning texts still say "1..6", "1..8" and "3 ascending thresholds" as fixed strings. They stay correct only while the constants keep those values. Interpolating them is a follow-up I may take, but changing the wording isn't required now. I also need to confirm that MaxStage really means the number of thresholds and not a zero-based index.

Tests should pin down the edges. A minRarity of 1 and of 6 is accepted, 0 and 7 are rejected. A biome of 8 is accepted, 9 is rejected. A two-element or four-element threshold list is rejected, and so are [5, 5, 20] and [0, 3, 6].